Copying a channel's EQ (high-pass, low-pass and PEQ filters) and pasting it elsewhere is unreliable. Later edits to the source channel leak into the copied data, so what gets pasted is not what was copied. A copy should be a snapshot taken at the moment of copying.

Right now the copy routine builds a list for CopyDic under the key. It holds dm.HpfList[chn] and dm.LpfList[chn] cast to ProHlpf, plus the dm.PeqList[chn] array itself. Those are the live objects the device model keeps editing, so CopyDic only references them. If the user changes the source channel after copying, the stored entry changes too, and pasting can also tie two channels to the same filter objects. The default new ProHlpf() used when a key is missing is already its own object. Only the ContainsKey branches and the PEQ entry need fixing.

I'll use the existing Clone() on each HPF/LPF and on every ProPeq element, building a fresh array with Select and ToArray. Copying only the array wouldn't be enough, because its elements would still be shared. One thing still needs a look: that Clone() is deep enough for these types, and that the paste side doesn't hand the stored objects to the target by reference. A test should copy a channel, change the source's filters, paste, and check that the target gets the values from the moment of copying.